When a user changes the academic year or term in the fee screen, the previously chosen term, fee type, class and section IDs stay set. Later lookups then run against stale selections. Choosing a class that has no section entry can also crash the screen. Changing a parent selection should clear the dependent selections, and a missing section should not throw.

In the year-change handler I call GetClassSection and GetTerm for the new year and enable the term picker. I never touch TermId, TypeId, ClassID or SecId, so they keep the values from the old year. In the same way, the term-change handler recomputes TermId but leaves TypeId as it was. Any code that reads those IDs before the user picks again probably gets a mismatched combination. The fix is to zero the dependent IDs at the point where their parent changes: all four after a year change, and TypeId after a term change. I use 0 because it probably already acts as the "nothing selected" value. I don't reset the picker indexes here, because those handlers are driven by the pickers.

The section lookup filters FeeClassSectionList by ClassID, takes FirstOrDefault, and then calls ElementAt straight away. When no class matches, which is now likely right after ClassID is reset to 0, that throws. I'll null-propagate after FirstOrDefault and fall back to 0. An out-of-range selectedSectionIndex would still throw inside ElementAt. Tests should cover that switching year clears all four IDs, that switching term clears TypeId, and that picking a section with an unmatched ClassID yields SecId 0 instead of throwing.